After the mod loads, the DefOf fields in MFHediffDefOf (MFProtoBodypart, MFCuredBodypart, MFBastionHigh) should point at the matching hediff defs from the mod's XML. Code that reads these fields depends on that binding. A test is wanted that checks it through a real mod load.

The tests in this file run the logic against hand-built hediffs. None of them loads the mod's XML, so nothing checks that MFHediffDefOf ends up holding defs whose defName matches its field names. If a defName in XML gets renamed, or a field is misspelled, the existing tests would still pass, and the failure would only show up in game as a null or wrong def. I want a test that loads the mod through ModLoader.LoadMod, using the project root found relative to AppContext.BaseDirectory and the assembly that contains MFHediffDefOf. It then asserts the defName of each of the three fields.

The relative path climbs four levels from the test output directory. That depends on the build layout, so I need to confirm it reaches the folder that holds the Defs. ModLoader probably lives in the test support code and may need to be written or extended to parse defs and fill DefOf fields. That part still needs a look. If loading leaves static state behind, other tests that build their own hediffs could be affected, so isolation is worth checking too.